Several of the CPSYSDIBLib server classes (CpSvr7151, CpSvr7210T, CpSvr7210d, CpSvr7236, CpSvr7238, CpSvr7240) claim to raise the shared `Received` event, but they do not provide it. Callers cannot subscribe to the event on those objects. Some of the matching interface names, such as `CpSvr7151`, also cannot be used with `new` to create the COM object the way the other CPSYSDIBLib types can.

These servers should behave like the rest of the library: a user writes `new CpSvr7151()` (and the same for its siblings), calls the ISysDib members, and attaches a handler to `Received` to get the server's data notifications.

Each of these classes is a COM-creatable wrapper. It carries the FCanCreate type-lib flag and a ComSourceInterfaces attribute naming `CPSYSDIBLib._ISysDibEvents`. It lists `ISysDib`, its own coclass interface, and `_ISysDibEvents_Event` as bases. `_ISysDibEvents_Event` is the managed face of the COM source interface, and it requires a `Received` event of type `_ISysDibEvents_ReceivedEventHandler`. The class bodies for CpSvr7151Class, CpSvr7210TClass, CpSvr7210dClass, CpSvr7236Class, CpSvr7238Class and CpSvr7240Class do not declare that event. They are not abstract, so the interface contract is unmet. Either the types do not build, or there is nothing to attach a handler to. Separately, CpSvr7151Class names `CpSvr7151` as a base, but no interface of that name is defined for it to point back from, so `new CpSvr7151()` cannot work.

My fix for the events is to declare `Received` in each class as a `public virtual extern` event. Its accessor methods carry `MethodImpl(InternalCall, MethodCodeType = Runtime)`, so the runtime wires `add`/`remove` to the COM connection point named by ComSourceInterfaces. That is probably the same way the existing members of these classes reach the server, though I should confirm. I could write an ordinary field-like C# event instead. It would compile, but it would only keep a managed delegate list that the COM server never fires, so handlers would never run. An explicit interface implementation has the same problem and would also hide `Received` from callers using the class type. The extern runtime-implemented form is the only one that turns subscription into an Advise on the sink.

For creation, I add a `CpSvr7151` interface marked ComImport, with its Guid and `CoClass(typeof(CpSvr7151Class))`. It derives from both `ISysDib` and `_ISysDibEvents_Event`, so a variable of that type exposes the calls and the event without a cast. The C# compiler rewrites `new CpSvr7151()` into creation of the CoClass type. This is the same shape as the standalone interface files for Elw, CmeMo, the CpSvr72xx servers and the others. CpSvr7151's lives at the end of this file, inside the namespace, after the region. I still need to check whether CpSvr7210T and CpSvr7210d already have such interfaces somewhere. Their classes name them as bases, so they must exist for the build to succeed.

The Guid on each coclass interface has to be the IID of the server's default interface, not the CLSID. If it is wrong, the QueryInterface after creation fails at run time, and the compiler cannot catch that. I copy each Guid carefully and do not reuse one across types. The event interface is managed-only, so adding it as a base does not change the COM layout of `ISysDib`. It only adds the event to the managed surface.

Other places to review are any remaining classes in the library that list `_ISysDibEvents_Event` as a base but lack `Received`, and every coclass interface a class names as a base. The further files in this batch presumably cover the rest. Consumer code that currently casts to the Class type just to reach `Received` can drop the cast afterwards.

A test should first pin down that the assembly builds and that, for each affected class, reflection finds a public `Received` event whose type is `_ISysDibEvents_ReceivedEventHandler`. For each new coclass interface it should check that the CoClass attribute targets the matching Class and that the ComImport and Guid attributes are present. On a machine with the server registered, an integration test should construct via `new CpSvr7151()`, attach and detach a `Received` handler without error, and confirm that the handler fires after a request.